Secret format validation in SecretUtils accepts any string that has nine hex digits somewhere inside it, so input with leading junk passes. The nine hex digits should be required at the very start of the string, so malformed secrets are rejected.

Today _VALIDATION_FORMAT is the unanchored pattern for nine hex characters. A match succeeds wherever such a run appears, so a prefix of arbitrary characters does not stop the check. The doc comment says this openly: neither pattern is anchored. The narrowest fix is a start anchor on the validation pattern. Without RegexOptions.Multiline, the caret means the start of the whole string, not of each line, and the Compiled option stays as it is. I leave _COMPUTATION_FORMAT untouched. That pattern feeds the block computation, and changing it could alter results elsewhere.

The doc comment also has to change. It should describe the validation pattern as anchored only at the start, so longer input still passes, while the computation pattern stays unanchored. Callers of the validation probably need a look, in case any of them pass strings with a prefix. A test should show that nine hex digits at the start pass and that the same digits after a non-hex prefix fail. It should also check that computation results do not change.